In StoryObjectManager, the private helpers SetScriptGropShow and SetNoScriptGroupShow have names that are misspelled and do not say what they do. Each one actually fills a list. Rename them so the names match what they populate. Behaviour should stay exactly the same, and the class should become easier to read and maintain.

SetObject starts by calling a series of setup helpers. Two of them have misleading names. SetScriptGropShow, which also has a typo, returns early if m_ScriptActiveFalseList already has entries, so its job is really to fill that list. SetNoScriptGroupShow does the same thing for m_NoMentList. Neither one "shows" anything, and SetCharacterEnableList, which sits next to them, already uses the verb-plus-list naming style. I am renaming the two helpers after the lists they fill: SetScriptActiveFalseList and SetNoMentList. That fits the existing convention better than trying to describe what the lists are eventually used for.

This is a pure rename. The bodies, the early-return guards and the call order inside SetObject all stay the same. Both methods are private, so the only callers should be inside this class, but I still want a quick search for any string-based references such as Invoke or SendMessage that would break without a compile error. No new test is needed. Existing story setup behaviour should be unchanged.